Decryption fails in two ways. A plaintext whose ciphertext is a multiple of 48 bytes, such as a 40-character account number, comes back from DecryptString still encrypted, because its base64 has no padding. In the hex-key path the IV is parsed as hex, though it is a base64 string. Both should round-trip correctly.

In the hex-key branch of both encrypt and decrypt, the loop fills Key from hex pairs of secretKey and, for i < 32, fills IV from hex pairs of iv via Substring. The iv value is probably a base64 string, like the default output of GetNewRandom, so reading it as hex is wrong. I'll fill IV[i/2] from Convert.FromBase64String(iv) instead, in both places, so encrypt and decrypt agree. Decoding once before the loop would be cleaner. The i < 32 bound still takes the first 16 bytes.

DecryptString treats input that does not end in "=" as plaintext and throws into its not-encrypted fallback. AES output is whole 16-byte blocks. Base64 has no padding when the byte count is a multiple of 3, and for whole blocks that means a multiple of 48, so a 48-byte ciphertext gets rejected. I'll keep the padding heuristic, since "not encrypted" must still pass through unchanged, but accept an unpadded string when the decoded length is non-zero and a multiple of 48. Tests should round-trip a 40-character string, round-trip through the hex-key overload with (16, true), and check that plain text is still returned as-is.